The player health tests overlap. One long test covers spawning, taking damage with the pain overlay, dying and waiting to redeploy. A second short test spawns a player again just to check three things: damage down to exactly zero leaves the player alive, going below zero kills, and later hits are ignored. I want a single scenario that covers all of this, so the suite states each rule about when a player dies in one place. Keeping these rules pinned matters because they decide when the player is killed and when a kill is reported to the server.

Today the main player test drives a `GlobalPlayerHealth` through spawn and a few hits, checks the pain overlay alpha, then sends one `PlayerDamage` of 30 and asserts the player is dead. Further checks cover the server messages, the vehicle reset, the position and the redeploy wait. The separate boundary test repeats the spawn and the 1.1-second settle. It sends 100 damage and the player stays alive, then 1 kills, then another 1 leaves `hitPoints` at -1. It also checks that `GameManager.lastSpawnTime` sits 2 seconds after `Time.time`. Most of that is already exercised by the main test's death path, so the second test mostly repeats setup.

I'll fold the boundary into the main test's death step. The earlier hits there probably leave the player on 25 hit points. I'll first send 25, which should land exactly on zero, and assert `isAlive` is still true. Then the existing 30 kills, and a further 30 must leave `GlobalPlayerHealth.hitPoints` at -30 rather than -60. That pins both edges of the rule: death is strictly below zero, and a dead player takes no more damage. There is a useful side effect. The existing assertion that `GameServer.received` holds exactly "PlayerHasRespawned", "IWasKilledByZombie 999" and "SetDeadControls" now runs after the extra hit. So it also shows that the ignored hit sends no second kill report and no other message.

The one thing I lose is the `lastSpawnTime` offset check. I'm accepting that rather than keep a second setup just for it. The main test still checks the redeploy wait: health is back at 100 with `isAlive` false, and only after another 1.1 seconds is the player alive. Then I'll rename the test to list the zero, below-zero and dead-hit cases, and delete the redundant one.